The new-game run from the command line always starts the same game: it clicks New game, then the Normal difficulty button, so every automated start plays Safe as houses on Normal. The other scenarios (Tutorial, Deadline, Ambush, Roadkill) and the Easy, Hard and custom difficulties are never exercised headlessly. I want to pick the scenario and the difficulty (easy, normal, hard or custom) when starting with --new-game. The run should then go through the menu the way a player would and report which scenario and difficulty the generated world got, so each combination can be checked for a town that generates and a turn that ends.

Today the driver steps through MainMenu, Difficulty, Generating, Turn and Done. After OnNewGameClick it waits for transitions and the camera fade to settle, calls OnNormalDifficultyButtonClick, and moves to Generating once WorldCamera.IsFading turns true. Whatever scenario the carousel happens to show is what gets generated, and the difficulty is fixed to Normal. The "World generated" line says nothing about scenario or difficulty, so a test has no way to confirm what actually started.

The scenario comes from the main menu's carousel. I want to reach it the way a player does, by clicking the next-banner button until the wanted scenario shows, not by setting the menu's current scenario directly. That way the menu's own bookkeeping stays consistent with what is displayed. The carousel turns one banner per click and ignores clicks while it is still turning, so a new Scenario step between MainMenu and Difficulty acts only when TransitionManager.AreTransitionsRunning is false. It reads the private currentScenario field and calls OnScenarionSelectionMouseDown with a left-button PointerEventData whose pointerEnter is the nextScenarioButton's game object. Those fields are non-public, so I read them by reflection through one small generic helper. If a field name ever changes, this fails loudly, which I prefer to silently starting the wrong game.

For the difficulty, easy, hard and normal map onto the three buttons, and anything unrecognised falls back to Normal. Custom is different. A player opens the customisation screen, changes the options there, and starts from the carousel's start button (OnScenarioStartGameClick). Rather than drive every selector, I reset with SetAllOptionsDefault and then set the options in scenarioCustomisationMenu.CurrentDifficultySettings directly, cycling through every DiffOption.States value in order. That produces a genuinely mixed difficulty, and the output can show that all the states arrived. This needs to happen once the scenario is settled, so it belongs at the end of the Scenario step, before Difficulty presses start.

The choice has to come in from the entry point. I'll keep it in static fields on the driver, defaulting to SAFE_AS_HOUSES and "normal", so a plain --new-game run behaves exactly as it does now. Program parses --scenario with Enum.Parse on ScenarioTemplate.Labels, so a bad name throws immediately instead of spinning the carousel forever. It also passes --difficulty through as a string. The summary line gains the active sector's scenario label and the distinct states of the player's difficulty settings, ordered and joined with "/", which makes easy, hard and custom distinguishable in the output.

One edge case: scenarios other than Safe as houses probably show a warning before a custom start, because the tutorial hasn't been played. The custom case should therefore be started from Safe as houses. Tutorial may also behave differently on the carousel, which needs a look. The loop is otherwise safe as long as the carousel wraps around.

The test should run every scenario on easy and hard, plus Safe as houses on custom, each twice because town generation is random. The runs go in parallel, each with its own persistent-data directory so they don't collide. Each run must report the requested scenario label and the expected state string (EASIER, HARDER, or OFF/EASIER/DEFAULT/HARDER for custom), a survivor count in a small plausible range, and "Turn ended". RunStart needs an optional data-path argument for this.